The test helper that uploads a required document returns a plain object. Every caller has to cast the result to a dictionary before reading the server response, which is noisy and easy to get wrong. The helper's result should be usable directly as the response dictionary.

UploadDocument wraps page.Event for the UCDOCUMENTOSREQUERIDOS.UPLOADCOMPLETE event, sending the uploaded PDF and the document type. It is declared to return object. DocumentUploadedJoinsTheList therefore casts the result to Dictionary<string, object> before indexing "components". The value is already a dictionary, and the caller depends on that anyway, so the loose return type only pushes a cast onto every test. I will declare the helper as returning System.Collections.Generic.Dictionary<string, object> and drop the cast at the call site.

This compiles without a cast inside the helper only if page.Event is declared to return that dictionary type, so I still need to check its signature. I will use the fully qualified name because I am not sure the file has a using for System.Collections.Generic. Other callers of UploadDocument that ignore or cast the result still compile. The existing assertions on "Poliza RC" and "RC.pdf" in gxHTMLWrpW0097 stay unchanged and are enough.